Removing a level from a town that doesn't list it currently shrinks the town's level list, which drops a real entry. If the town's list is empty, the removal throws. Also, a town's stored level count isn't kept in step when levels are added or removed, so any code that reads that count sees stale values.

RemoveLevelFromTown always allocates a new array one shorter than the town's current _levelList and copies every entry whose id differs from data._ID. The copy loop's bound, index < _levelList.Length, keeps it from overrunning. But if the id is absent, the last entry is silently dropped. An empty list makes the length -1, and the array allocation throws. The fix is to check with Array.IndexOf first and return early when the level isn't there, leaving the town's list untouched. Guarding the loop instead wouldn't help, because the shrink has already happened by then.

Separately, TownData has a _levelcount field that neither this method nor the one that inserts a level into newTownId updates. I'll set it to the new array's length in both places. Whether other callers read _levelcount still needs a look. Tests should cover three cases: removing an absent id leaves the list and count unchanged, removing from an empty town doesn't throw, and add and remove keep _levelcount equal to the list length.